Clearing the load-creation screen sets the order-lines grid to no data source. Under Mono the DataGrid then fails when focus leaves it. Clearing the screen should leave that grid empty but still usable, so users can keep working after starting a new load.

Right now CAR_CRI_LimpaCampos resets the fields, builds a fresh dsEncomendas with an "Encomendas" table and binds GrelhaEncomendas to it. It sets dsLinhasEncomendas to Nothing and also sets GrelhaLinhasEncomendas.DataSource to Nothing. Under Mono a DataGrid with no binding fails once focus leaves it, so the lines grid is the weak point. The orders grid always gets a table, so it is fine. The lighter fix is to bind the lines grid to a new, empty DataTable, not Nothing. It needs no columns, because it only has to be bound. I'll add a comment saying why, and reword the summary to say the grids are emptied.

The pickup screen's CAR_REC_LimpaCampos does the same thing to three grids, so it gets the same fix. Code that later reads DataSource as a DataTable will now find an empty table, not Nothing. Any checks for Nothing probably still need a look. A test should clear the screen, move focus through the lines grid, and confirm it has zero rows and raises no error.